When a print-queue item holds a TEXT document image with a print length of 0, building the printer message fails, because the image data is never set. It should instead produce a well-formed message whose document data is simply empty.

In the message-building code, a BASE64 image is decoded in full and its print length is ignored. A text image is cut to printlength characters, but when printlength is 0 or less, nothing assigns msg.dpsDat.data. The other dpsDat fields (attrib version, attrib length, scn) get fresh byte arrays up front, but data does not, so it stays null. Whatever serializes the message then probably trips over the null field or writes something malformed. The smallest fix is to initialise data to an empty byte array alongside the other fields. That keeps the existing rule for non-positive lengths while giving the serializer a valid zero-length block. Special-casing null during serialization would spread the fix across more code. I'll also update the comment to say the data stays empty.

For the test, I'll reuse the retrieved printer message scenario. I peek the queued document image, set its format to "TEXT" and printLength to 0, and rebuild the message. The test should pin the total length at 225 and check the bytes starting at offset 206, which should read 19, 1, 0, 0, 0, 19 and show a zero data length around the attribute fields.